The object definition and process space classes expose members under short names that say nothing, such as A, a, b, B, DD, dmw and dmZ. One letter often covers several unrelated jobs, told apart only by argument types. Code that calls into them, like the process and step handling here, cannot be read or reviewed without checking each target. Callers should read as what they do: applying change flags, raising item-added and item-removed notifications, looking up process names and indices, detaching or adding processes, and reaching the process list and the parent facility. Behaviour must stay exactly the same.

This code talks to its parent definition and to the process space through members whose names give no hint of their purpose. this.Parent.A is called with ChangeFlags.EFw to mark the definition changed, and also with a step to announce a new object instance. Parent.a(step) follows a removal. Storage.ObjectDefinition.A has a static form taking a class and an index that yields a process name, and another taking a class and a string that yields an index, with -1 meaning not found. On the process space, dmw is the process list, a(existing, false) pulls out an existing process for override, b(class, index) fetches a process element, DD() adds a default one, and B(replaced, process) is called once a replacement has loaded. dmZ on the parent is the facility used by IsBaseProcessInUse.

The problem is readability, not behaviour. With overloads on one letter, a reader has to work out from the argument types which of several unrelated operations is running. A slip there, or later in the declaring classes, would go unnoticed because every call looks the same. The fix is to give each member a name that states its job and to update every caller.

I am giving each overload its own name instead of keeping overloads under a better shared name. ApplyChanges, RaiseItemAdded and RaiseItemRemoved do different things. GetProcessName and GetProcessIndex return different kinds of value. Distinct names take away the need to resolve by type. The same goes for the process space: Processes, DetachProcess, GetProcessElement, AddDefaultProcess and RaiseRouted, and ParentFacility for dmZ. In IsBaseProcessInUse I rename only dmZ; the dmw member read off ParentFacility belongs to the facility, which probably is a different type, so it keeps its name here until that class is looked at.

The edge cases are about mapping each call to the right new name. Both Parent.A(step) calls, the one after creating a step and the one in the nested undo-style class that re-adds this.step, must become RaiseItemAdded and not ApplyChanges. The lowercase a(step) after removal must become RaiseItemRemoved, and the ordering around SetExcludedFromLimits(false) stays as it is. The two static A overloads on ObjectDefinition must not be swapped, since one gives a name and the other an index checked against -1. The unique-name loop still searches the process list with filter.HasName and appends _1, _2 and so on, so "P" and "P_1" taken still yields "P_2". In the loading path, the override branch still finds by instance name, detaches with false, and remembers the replaced process. RaiseRouted still runs only when replacedProcess is set, after ReadProcessXml.

Other callers of these members live in other files, such as the calendar and binding classes that also call A with ChangeFlags.EFw and the error-marking b and B. They have to move in the same step or the build breaks. Where one letter maps to different targets in different owners, each call site needs checking by its receiver type, not by a blanket replace. The declaring classes also need the renamed members.

A test should pin down that behaviour is unchanged. Adding a step should raise the item-added notification once. Removing one should raise item-removed. Editing should flag the parent as changed. Loading a process with the override flag over an existing name should replace that process and raise the routed notification. A class-and-name reference should resolve to the right process element. Name generation should still produce the next free suffix. Writing a step connected to an interface process should still emit the looked-up process name, and only when there is a parent.